Two things in the settings job tests need fixing. First, users for the login tests are passed as ready-made SQL fragments such as "'pilot', 'p1', 2" and pasted into statements through a private helper that repeats what the shared database helper does. That quoting by hand is brittle and awkward to read. Users should be given as plain values (name, password, access level). Second, the network-path test assumes the connection indicator is always visible and that clicking it shows two messages. It should instead match how the program behaves for files on local and network drives.

Right now the test class has a private `Exec` that opens a `SqliteConnection` on a file and runs one statement. `SettingsWithUsers` uses it to set `SecurityEnabled` with a concatenated 0 or 1. For each user it pastes a string into `VALUES (...)`, so a caller writes `"'pilot', 'p1', 2"` with its own quotes. The shared `Query` helper in the main-window test module is being extended to take values that fill `?` parameters in order. Once that is in place, `Exec` duplicates it and the hand-quoted fragments have no reason to exist.

So I drop `Exec` and change `SettingsWithUsers` to take a ParamArray of `Object()`, one array per user, in the order name, password, access level. The UPDATE and each INSERT go through `Query` with `?` placeholders. For the INSERT, the user's array is passed straight through as the parameter values. I could have kept a string ParamArray and split it, but that keeps the quoting problem. A small user type would be heavier than the one caller needs. The login test then reads `{"pilot", "p1", 2}, {"viewer", "v1", 3}`, and the level stays an integer instead of text inside SQL. One thing to watch: with an `Object()` ParamArray of `Object()`, VB must not flatten a single user array into separate arguments. Typing it as `Object()()` keeps each row intact. I should also confirm that `Query` runs non-SELECT statements fine when its result is ignored.

The network-path test sets the path through `SetNetworkPathToolStripMenuItem`, then checks `m_PrimaryDBPath` and that `PanelDBOpen` is visible. After that it asserts the `NetworkConnectionToolStripMenuItem` is visible. But the indicator probably belongs only to databases on a network drive, and the test's data folder is a temporary folder that is usually local. So I tie the expectation to the drive: visible exactly when `New DriveInfo(data).DriveType` is `DriveType.Network`. That holds on either kind of machine, instead of pinning one answer.

For the click, the test currently takes the last two messages and expects "Have network connection to computer: " followed by a message ending "Connected to " plus the path. I'd rather not slice the tail of the message list, because earlier messages make that position-dependent. Instead I record the count before the click and assert that exactly one new message appears and that it starts with the computer text. `Single` fails both when nothing appears and when a second message appears, which is what the test should pin down. I should still check in the program that the "Connected to" message really isn't raised by this click any more.

Other test files change alongside this one: the main-window module gains parameterised `Query` and a settings-file hook in `Start`, and the shelf test moves its aircraft id into a parameter. Nothing else in this class should depend on `Exec`, though I'll search the class for remaining callers before deleting it.